The Facebook friends leaderboard on the game-over screen stacks up duplicates. Each time it is filled again, another full set of rows is appended under the old ones, so every friend appears more than once. A friend whose name is shorter than two characters also crashes the fill. The board should show each entry exactly once and cope with very short names.

The fill method in GameOverScript loops over FaceBookAPI.fbmanager.FriendScoreDataList and adds one row per entry to RootGrid. Nothing removes the rows from an earlier call, so each re-enable appends another set. I'll empty RootGrid at the start of each fill. I have to detach each child before calling Destroy, because Destroy only takes effect at the end of the frame. If the old rows stayed parented, childCount would never drop and the grid's repositioning would still count them. Detaching also lets a simple while loop on childCount end. The debug log's Substring(0, 2) throws on names shorter than two characters, so I'll clamp the length with Math.Min against the name length. The 14-character cut that follows is already guarded by its length check.

HighScoreScript's SetFriendsData has the same pattern and needs the same two fixes. It can also be handed a null list, so it needs a null check too. Reading index 0 still throws on an empty non-null list, and the loop still indexes friendsdata by the manager's count, so it probably needs a look. A test should log in twice and assert the grid's child count equals the number of entries.